Several module test suites (Device, Update, TechTest, WiFi) each carry their own private copy of the same fake router manager that records the messages a module posts. The copies are identical apart from a field name. Every new module test tends to copy it again, and any fix has to be made in four places. The suites should share one implementation.

Today the Device test class ends with a private nested RecordingRouterManager. It implements both IRouterManager and IMessageRouter, returns itself from GetRouter, adds every envelope passed to RouteAsync into a BlockingCollection, throws NotSupportedException from Route, and has an empty Dispose. The Update, TechTest and WiFi suites hold the same class; TechTest only names its field routed instead of posted. I will move it into one internal sealed class under the Ralnovex.Tests namespace and keep its behaviour exactly as it is, so the tests that construct it do not change.

In this file I delete the nested class and add a using for Ralnovex.Tests. The System.Threading.Tasks and Ralnovex.Agent.Framework.Routers usings only served the nested class, so they go too. System.Threading and System.Collections.Concurrent stay because the test still uses its cancellation source and the collection. Because the shared class is internal, it has to be compiled into each test assembly, which probably means a linked source file; the project files still need a look. This needs no new tests. The existing assertions on posted messages must keep passing.